A screen's context can hear a decorator failure from another context, but it has no way to pass that failure on to its own listeners. The context contract should let a failure heard elsewhere reach the screens listening on this context, so they can react to it as if it happened here.

Today the context interface exposes only the OnDecoratorFaulting event. A C# event can only be raised by the class that declares it, so code holding just the interface cannot fire it. The facade does have RaiseDecoratorFaulting(Exception), but that starts a new fault and returns an answer about whether the failing screen closes. I need something narrower that only passes on a fault already heard. So I am adding a void method to the interface that takes a DecoratorFaultArgs. The facade implements it by raising OnDecoratorFaulting with a new DecoratorFaultingArgs built from e.Exception, using a null-conditional invoke so that having no listeners is harmless. Only the exception goes into the new args; whatever else e carries is probably not passed on, and that needs a look.

The child context already forwards the event's add and remove to ParentContext, so it forwards this method to ParentContext too. Handlers attached through a child then hear the relayed fault. PayBillContext re-raises OnDecoratorFaulting as its own OnDecoratorFault, so it benefits without further work. Every other implementer of the interface must gain the method, and I still need to find them. A test should check three things. A relay through a child context reaches a handler subscribed on that child. The handler receives the same exception object. Relaying with no subscribers does not throw.